Saving a value to a profile writes a UTF-8 byte order mark at the start of the .irini file. Other tools or editors that read these files can trip over the leading bytes. Profiles should be written as plain UTF-8 without a BOM, and loading should keep working.

Right now both LoadProfilefile and the save path hand Encoding.UTF8 to the FileIniDataParser. For writing, that encoding emits a preamble, so every WriteFile puts EF BB BF in front of the first section header. Anything that reads the profile naively, such as a text comparison or a parser that does not strip the mark, can end up with a corrupted first section name. The fix is to use a UTF8Encoding built with the BOM switched off. I will keep one static readonly instance next to DefaultProfileName so that reading and writing share a single definition, rather than building a new encoding inline in each call or changing only the write.

Profiles that were already saved with a BOM still have to load. The parser probably reads through a StreamReader, which detects and drops a leading BOM whatever the encoding is set to, but I need to confirm that. When such a file is saved again, it will be rewritten without the mark. A test should check three things: a saved file does not start with EF BB BF, a value saved and then loaded comes back unchanged, and a hand-made file that starts with a BOM still gives correct values for keys in its first section.